When a price is already adjusted to whole crowns and then reduced by a fraction (for example 0.40), rounding must apply again so the price returns to the whole-crown grid. Nothing currently guards this, so a regression could quietly leave prices off the grid.

The price tests cover currency display and other rounding cases, but not a price that is marked as adjusted and then moved off the rounding grid. My concern is that the adjusted flags could make `RoundPrice` leave the value alone even after `AddValues` moves it off the grid. I only need a test here. I won't change `CalcPrice`, but I still need to confirm how it treats `IsAdjustedValue` and `IsAdjustedValueWithVat` once values are added.

I log in with `numRoundProductPrice = 1` on currency 1, which gives whole-crown rounding. I build a `CalcPrice` in the default currency at 100 and 121 with both adjusted flags set. I take 0.4 off both, call `RoundPrice(true, ROUND)`, and expect 100 and 121 back. Checking the net and gross values together shows that both sides are rounded again, not just one. The 0.40 amount matters: under ordinary rounding, 99.6 and 120.6 both round back up to the whole crowns they started from.